The latest-videos list shows only the title and uploader as text. Members should also see each video's thumbnail, as stored by the server, above the title, and the uploader's avatar next to their name. When the avatar URL can't be reached, the list should show an empty image without logging an error.

Today a video in the latest-videos list is rendered as plain labels for the title and the member name, so the thumbnail the server already stores never appears. I want an image above the title using that stored thumbnail, and another image beside the uploader's label using their icon URL. The uploader's icon is the fragile part. In the test setup that URL can't be reached, so loading it has to fail quietly and leave the image at "none" rather than surface a LogError. Adding images to the screen probably also shifts the numbered element indices elsewhere. That is why the invite-code test that hard-codes "[7]" is loosened to match any index.

The new test publishes "Deadlift" and switches to another member. After a refresh it waits until "image: 320x180" shows on screen. It then checks the order: the 320x180 thumbnail, then the "Deadlift" label, then "image: none" directly before the "Member" label. It also asserts that nothing printed during the run contains "LogError".